In ReadLitJson, the list of modules read from the JSON file is held in a variable called `marry`. The name says nothing about what the list contains, so the loading code is hard to read. It should have a name that reflects its contents. Behaviour must not change.

Right now the method reads the JSON through a JsonReader and maps it into a List<Module> with JsonMapper.ToObject. It then closes the StreamReader and assigns the list to ParameterData.modules. Finally it loops over the list and prints each entry's ModuleType. The local holding that list is named `marry`, which has nothing to do with modules and makes a reader stop and wonder what it is. I'm renaming it to `modules` so it matches the element type and the ParameterData.modules field it feeds. A name like `moduleList` would also work, but matching the field name reads most naturally in the assignment.

This is a pure local rename within the method, so no other code depends on it. I'll change the declaration, the assignment, the loop bound and the indexed access together. I'm leaving the "mingzi:" print text and the later Rhythm.json reading alone. No test is needed beyond confirming it compiles and the printed output is unchanged.